The canvas's size is being reworked, and the viewport is becoming tied to the canvas. The graphics caption must still place its control point at the configured fraction of the canvas width and height, both when it is created and on every repaint. Without that, captions break or drift from where users placed them.

Today the caption computes its control point in two places: the constructor and Repaint, which reloads `_GraphicsCaptionParams` from the shared `AllParamsSet` each time. Both multiply `Canvas.Width` and `Canvas.Height` by `ControlPaintX` and `ControlPaintY` and store the results in float locals for a `PointF`. The canvas size is probably changing to a wider type as part of handing the canvas to `Viewport`. If so, the product is no longer a float and the assignment stops compiling, or would need an implicit narrowing that C# does not allow. The fix is to cast `Canvas.Width` and `Canvas.Height` to float before multiplying. The fractions are already float and the result feeds `PointF`, so there is nothing to gain from widening the locals.

The well-position code that scales by `canvas.Width` and `canvas.Height` needs the same cast, and other uses of the canvas size probably need checking too. Repaint still overwrites local params from the shared set, so that behaviour stays as it is. A test should draw onto a known bitmap size, for example 400×300, with set fractions. It should check that the caption is painted around width×ControlPaintX and height×ControlPaintY.